The module's integer parsing of C strings does not always agree with the C runtime's `atoi`. For example, it returns 0 when the digits overflow an int, and it decodes and trims through .NET strings. Callers ported from C expect results identical to the native routine for every input.

Right now `Module1.atoi` builds a managed string from the `sbyte*` with `new string(str)` and calls `Trim()`. It then scans an optional leading sign followed by `char.IsDigit` characters and hands that prefix to `int.TryParse`. Several details drift from C. If the value is out of range, `TryParse` fails and the method returns 0. `Trim` and `IsDigit` use .NET's Unicode notion of whitespace and digits after code-page decoding, not the C locale's. Every call also allocates strings. Patching each difference by hand is fragile. The same partial class already binds CRT math through `DllImport`, and `strstr` and `strchr` are being bound the same way, so I will bind `atoi` from msvcrt with the Cdecl convention and delete the managed one.

The signature stays `int atoi(sbyte*)` on the same partial class, so callers should compile unchanged. The managed method has to go, or the two definitions would clash. A test should pin down these inputs: leading blanks, "+7", "-42abc", a bare sign, an empty string, non-numeric text, and an overflowing value whose result must match whatever the CRT itself returns.